The vertex batching buffer has no capacity guard. If more vertices are added than the buffer holds before a draw, the arrays are written past their end. The buffer should flush on its own when full, so callers no longer have to call DrawItem after every vertex to stay safe.

Right now AddVertex writes positions, normals and texcoords at items * 3, colors at four slots per vertex, and the edge flag at EdgeFlags[items], all without checking capacity. The existing comment says plainly that going past MaxVertexes without a DrawItem in between overruns the arrays. DrawItem only flushes when items == MaxVertexes exactly. So once items steps past that value, the exact-equality test never fires again and the count keeps climbing. The fix I want is to flush inside AddVertex before writing whenever items has reached EdgeFlags.Length, since that array's length is the real per-vertex capacity.

I also want DrawItem to use >= against both MaxVertexes and EdgeFlags.Length instead of ==. That way an already overshot count, or a MaxVertexes that differs from the array length, still resets. This relies on ForceDraw resetting items to zero, which I should confirm. Otherwise the new check in AddVertex does nothing. I keep DrawItem's check rather than moving everything into AddVertex, because existing callers still rely on DrawItem to flush. I also need to update both comments.

A test should add more vertices than the buffer holds without calling DrawItem in between. It should check that no index error occurs, that a flush happens at the boundary, and that DrawItem at or past the limit resets the count.